In the CAD import wizard's settings step, clearing the selection in a child block combo crashes. This happens for the door block, for example, when the chosen block drops out of the combo's list. Clearing the selection should leave the model with no block for that kind, and the matching height and vertical-offset combos should be emptied, not left with stale attributes or throwing.

cmbChildBlock_SelectionChanged reads ((UltraComboEditor)sender).SelectedItem.DataValue with no check. When the selection is cleared (SelectedIndex -1), SelectedItem is null, so the handler throws before anything gets stored. A DataValue that isn't an AcBlock already turns into null through the `as` cast. That null then goes to SetChildComboBindings, which its own summary says throws on a null block. So there are two failures in a row. I'll use a null-conditional on SelectedItem, so a cleared selection also becomes a null block and gets stored as "no block". Then I'll make SetChildComboBindings handle null. It still clears both combos' DataBindings, sets both DataSources to null so no attributes are offered, and returns before building the per-combo BindingSources. I'd rather guard inside the helper than in the handler. That way the model still receives the null block and the combos are still reset, and it also covers a non-AcBlock DataValue. Both comments need to be updated to describe the new behaviour.

A test should load a DXF with a door block carrying one attribute and check that cmbDoorHeight lists it. Then it sets cmbDoorBlock.SelectedIndex to -1 and asserts that Model.DoorBlock is null and that both cmbDoorHeight and cmbDoorOffset have no items.